The new-player test only walks the first level. It checks that a fresh player can clear it and that the Temple menu opens afterwards. It does not cover the rest of the opening chapter. A new player should be able to finish every game level in the templates, in order, using only what the game hands out along the way. Every event should end in success. Each level should unlock the next, and the Trade House menu should be open at the end. Without this, a balance or unlock regression in a later level can go unnoticed.

The current test, NewPlayerClearsTheFirstLevelWithWhatTheGameGave, pushes LevelRefresh back 120 seconds once. It then sends AdventureEvent for each index of Templates.GetGameLevelTemplate(1).Events and waits until the player's level list has two entries. After that it checks that the event ids are exactly 0, 1, 2, that all results are Success, that fight backgrounds are set, and that Temple is open. So it only shows the first level is winnable. I want it to play the whole chapter, so it should loop over Templates.GameLevels. For each level it calls SelectGameLevel, pumps until CurrentGameLevelId matches, and then replays the events. The test gets a new name to match.

Some pieces can't stay global anymore. The refresh backdate has to happen per level, after selecting it, because the level's timer probably gates how soon events can be attempted. I'll use 300 seconds instead of 120 for margin. I'm not sure of the exact cooldown, so that value is worth checking. The hardcoded id sequence {0, 1, 2} won't fit several levels. Instead I'll note results.Count before each event, pump until it grows by one, and assert that the last result has EventId equal to i and is Success. That also catches a failure on the exact event instead of at the end. The Temple check moves inside the loop and runs only for the first level, as a pump, since the menu opens after that level.

The unlock check becomes a pump until GameLevels.Count equals the level's index plus two, capped at Templates.GameLevels.Count. The cap matters because the last level has nothing further to unlock, and waiting for more would hang. The final assertion switches to the Trade House menu being open, which I expect the chapter to unlock. The fight-background check stays as it is. If a later level can't be won with the gear the game grants, this test will fail there, and that is exactly what it should pin down.